The laundry business layer only has test coverage for one stock view, so most of its daily work is unchecked. That includes issuing uniforms to a washing vendor and taking them back, collecting staff uniforms for washing, sending dress-making requests to tailors, entering opening stock, and mapping departments and nursing outlets to the laundry outlet. A regression in numbering, totals, stock arithmetic or search filtering would go unnoticed until users hit it. I want tests against a real database that fix the expected behaviour of each of these flows, so later changes can be made safely.

The existing laundry test class only checks one stock query. `LaundryBLL` also exposes save and search methods for several screens, and nothing exercises them. Other business-layer test classes are gaining the same kind of end-to-end tests. I'll follow their pattern: `TestDb.StartPage`, empty the tables the flow touches, seed rows with `TestDb.Exec`, call the BLL, then read back through the BLL's own queries. Going through the public methods rather than asserting raw tables keeps the tests on what screens actually show. I'll only read a table directly where no BLL reader exists, as with the default laundry outlet on `multihospital`.

For vendor issue and return, I save an issue of 10 shirts and a return of 4 for one vendor. I expect serial numbers 1 and 2 to be written back onto the DTOs. The search grid, filtered with the lowercase text "clean", should still find "CLEAN WASH", so the test also fixes case-insensitive matching. Each document should report its type as Issue or Return, its quantity, and the rate to be paid (50 and 0). The detail lookup should resolve the item name and carry the wash flag and total. Column names such as `TOTALMOUNT` look oddly spelled, but I'll use them as the query returns them. The vendor stock view should give an opening of 0, issued 10, returned 4 and closing 6. The opening stock for the next day should be 6, which ties the two stock queries together across a date boundary.

Uniform collection is one document with two employees from one department and two item types. The grid should count distinct departments, employees and uniform types, sum received (5) and returned (1), and find the document by a lowercase fragment of its remarks. For the tailor request, the listed rate should be the tailor's item rate times the requested quantity, 40 × 5 = 200. This matters because the DTO carries `RequestedQty` as a string, and that is an easy place for the arithmetic to break.

Opening stock is the subtle one. I save 100 for an item whose live stock is already 5, then save 80. The expected result is 80 kept as the opening quantity and live stock at 85. That means a re-save must move live stock by the difference, not add the new figure again and not overwrite it. The item list for hospital '01' should show only active items, so the inactive curtain drops out. An item with no opening or live stock should come back as zeros rather than nulls.

For outlet mapping, I seed an already-saved department mapping flagged for removal, add a new department and a nursing outlet, and save against "LD". The saved list should show only the department and the nursing station, with their descriptions. The default laundry outlet on `multihospital` should become "LD". Searching outlets for "laundry" should return only the laundry-type outlet of the current hospital, so the annex under hospital '02' and the nursing station are excluded. The removed department has no `deptmast` row, so its absence from the list may partly come from the join. It probably needs a direct check on `ll_deptoutletmapping` to be conclusive.

These tests need no production change unless one fails. Each test empties its own tables first, so they don't depend on order. I'll assert whole arrays of joined values instead of single fields, so that a failure message shows the entire row at once.